When a 60-electrode recording is numbered 1 to 60 and its folder path happens to contain "87" (for example a folder called "rec87"), the boxes get column-row names while the copy step reads the files by number. Selecting boxes then names and copies the wrong electrodes. Also, a long copy that crosses a minute boundary splits its batches across several results folders. Boxes should be named the way the copy step reads them, whatever the folder is called, and one copy should land under one results root. Repeated hovering and drag-selecting should also stop leaking drawing resources.

The box-naming code for the 60-file branch decides between column-then-row names and plain 1 to 60 numbering with the test files[59].Contains("87") || files[49].Contains("75"). These are full paths, so any "87" in a parent folder name is enough to pick column-row names. For a set numbered pt_01 to pt_60 inside "rec87", every box becomes a two-digit column-row name such as "21". The copy step decides the same thing with its own test, files[59] containing "87" and files[49] containing "74". Since the two tests disagree, the name a user clicks and the file that gets copied can drift apart.

I could try to make the test stricter by looking only at file names, but that would change behaviour for real column-row sets in ways I cannot check here. The smaller fix that removes the disagreement is to use exactly the condition the copy step uses, && with "74". Then naming and copying read the names identically, even if that condition has weaknesses of its own. files[59] stays in range because this branch is only reached with 60 files. A true column-row set, whose last file carries 87 and whose 50th carries 74, still gets column-row names.

The results folder name is built from DateTime.Now inside the batch loop. Each batch re-stamps it, so a copy that runs past a minute change scatters its batches under different roots. I will build the stamp once, before the experiment loop, using the same replacements and the same trimming of the last three characters. The format is still locale-dependent, exactly as it was.

There are two resource fixes. The hover handler allocates a new Font on every mouse move for the tag label. A single font held as a field and reused is enough. A label does not own an assigned Font, so disposing the tag probably leaves the shared font intact, but I should confirm nothing else disposes it. The selection drawing creates a SolidBrush it never disposes and calls CreateGraphics into the formGraphics field without ever releasing it. I will put the brush in a using and dispose the graphics after filling. I still need to check that no other code relies on formGraphics staying alive afterwards.

A test should build a 60-file set named pt_01 to pt_60 inside a folder called "rec87". It should assert that the boxes are named "1" to "60", and that selecting "1" and "60" copies exactly Exp1/Batch1/pt_01.txt and pt_60.txt. A multi-batch copy landing under one root would be worth pinning as well, though it is hard to force a minute boundary in a test.